When gravity is flipped upward, the runner's jumps don't behave like normal ones. A jump made while upside down under a ceiling should reach about the same height as one made under normal gravity. Today the inverted jump comes out different, so levels that flip gravity feel broken and are hard to tune.

In Player, the extra fall acceleration applies whenever rb.velocity.y is below zero. It adds Physics.gravity.y times (fallMultiplier - 1) times Time.fixedDeltaTime each fixed step. Under normal gravity that means "falling". Once gravity is inverted (the test expects Physics.gravity to be (0, 9.81, 0)), falling means moving up toward the ceiling. Then the check fires on the wrong half of the arc: during the rise away from the ceiling, with velocity negative, extra upward gravity is pushed against the jump. The real descent back to the ceiling never gets the boost. The apex ends up wrong. I can fix this without a second branch by scaling the velocity by gravityMultiplier before comparing to zero. That probably flips sign with gravity, so "falling" is always measured relative to gravity. Physics.gravity.y already carries the sign, so the force term itself stays as it is.

The test builds a ceiling of tiles at height 6 and puts a tile at z 60 that probably inverts gravity. It measures a tap-jump's furthest distance from the resting height before and after the flip. It asserts the two heights match to one decimal place, which pins down the symmetry rather than an exact height.